In the country-selection and language-selection activities, the local variable that holds the translated screen title is named `tras`. The name is cryptic and easy to misread. It should get a descriptive name so the title-fallback logic is clear to the next reader. Behaviour must stay exactly the same.

The setup code in the country activity asks `TranslationService.Instance.GetByKey` for "country.selectcountry.chooseyourcountry.text" and stores the result in `tras`. If the returned value equals the key itself, meaning no translation was found, `chooseCountryTextViewView` gets the English literal "Choose Your Country". Otherwise it gets the translation. The language activity follows the same pattern with "country.selectlanguage.text" and "Select Your Language". `tras` says nothing about what it holds. I'll rename it to `translatedTitle` in both places so they stay consistent, and leave the control flow alone.

This is a pure rename, so the only risk is a missed reference. `translatedTitle` has to replace `tras` in the declaration, the `Equals` check, and the else-branch assignment. The `back` variable a few lines later is a separate lookup and stays as is. I'll leave other oddities alone, such as the `selecctLanguageTextViewView` spelling, to keep the scope narrow. Nothing new needs a test. Existing behaviour should still show the fallback text when a key is untranslated and the translation otherwise.